When a task submission is not accepted and stays as a draft, its local attachments are still deleted, so the draft loses its photos and files. Attachments should only be removed once the server accepts the task. Separately, if submission throws, the "Submitting" loader stays on screen forever.

Right now the submit method shows a "Submitting" loader on the main thread and then runs the work inside Task.Run. After Task.WaitAll it loops over attachmentDOs and calls attachmentDAO.RemoveAttachment for each one, whatever ret says. The comment there even admits that attachments go away when the task is kept as a draft. The fix is to guard that loop with ret.Successful, so a failed or draft submission keeps its attachments for a later retry. I'll rewrite the comment to match.

The other issue is exceptions. If anything inside Task.Run throws, nothing hides the loader. I'll wrap the await in try/catch, hide the loader through Device.BeginInvokeOnMainThread, and rethrow so callers still see the failure. I'll use catch-and-rethrow rather than finally, because the success path probably handles its own dialogs later. Tests should check that a failed submission keeps its attachments, that a successful one removes them, and that an exception hides the loader and still reaches the caller.